The report business logic marks each outcome by setting `result.result` to the bare integers 1 and 0. Readers have to know that 1 means success and 0 means failure, and nothing stops an unrelated number from being written. The same habit runs through the other business-logic classes: the common login and query helpers and the fund-manager paging code. The status should be written as a named success or failure value, the same way across these classes. That makes the meaning clear at each call site, while callers that read the field see the same results they see today.

In the report biz class, two methods first check whether the report file already exists on disk. If it does, they set `result.result = 1` and return the path in `result.data`. If it does not, they fetch the bytes from the backend, write them with `File.WriteAllBytes`, and set 1, or they set 0 when the response is null, unsuccessful or empty. The report-list method works the same way: it sets 1 when `reportListInfo` succeeded with a non-empty `Result`, and 0 otherwise. The literals carry no meaning on their own. The comments elsewhere even have to explain "failure is signalled by result 0".

I'm replacing each literal with `ResultType.Succeed` or `ResultType.Fail`, which the sibling classes in LogicCommon and FundManager are switching to as well. I'm not adding a local const pair or a helper in each class. A single shared type keeps every biz class in step, and each branch then reads as what it means. I'm not touching the conditions themselves. The cached-file shortcut, the `Length > 0` and `Count > 0` checks, and the fallback to the fixed no-data text when the message is blank or the response is null all stay as they are, so the control flow should not change.

What I need to confirm is how `ResultType` relates to the field's declared type. If `result` is still declared as `int`, the enum needs an explicit cast or the field type has to change. In either case, the serialized value that clients see should still come out as the numbers they get today, not as enum names. Probably Succeed maps to 1 and Fail to 0; I'll check. A test should pin down the wire value for each branch: an existing file, freshly written data, a null response and an empty list.